The brain layer carries several misleading names that slow down anyone reading the code or its logs. A download-progress handler calls its parameter "upload". Log contexts name the wrong class. Completion-handler parameters are copied from neighbouring methods, and local variables are misspelled. Names and log labels should describe what each one really holds or where it comes from. Behaviour must not change.

In the base brain class, the virtual OnDownloadProcessingInformationChanged takes a TransferProcessingInformation argument named uploadProcessingInformation, though it reports download progress. The interface declaration has the same wrong name, and a doc comment there exists only to warn about the mismatch. The cause is probably copy-paste from the upload handler. The body ignores the argument and only calls LogCall with nameof the method, so renaming it to downloadProcessingInformation is purely cosmetic here. I rename it in the interface too, so the two stay consistent and the warning comment can go. Overriding classes probably still use the old name and need a look, though C# does not require override parameter names to match. Named-argument call sites would break, so I search for "uploadProcessingInformation:".

Alongside this I fix the same kind of naming problem elsewhere. The MainBrain methods log as "BrainBase." and the heartbeat callback logs as "CheckProtectionServiceIsReady.". Handler parameters in CancelJob, UserPolicySetUserProxy and GetVaultEraseJobFileList are mislabelled. I also fix helpUrlConfigOfride and loggigingContext. No behaviour changes, so a compile plus the existing tests is enough. Only the log method and context labels change in output, and any log filters that match on "BrainBase.OnTimerTick" need checking.